In the quick test case editor, the list of quick rows pending deletion survives across reloads and saves. After the editor refills its controls or saves, later saves try to delete rows that were already deleted or that belong to a previous load. Each load and each save should start with no pending deletions.

The editor collects rows the user removes into _quickRowsToDelete, and the save path calls Delete on each of them after all stores have run. Nothing ever empties that collection. FillItemToControls rebuilds the grid from _variantToSelect.QuickRows through TestCasesQuickDataSourceGenerator, but the pending deletions from an earlier load stay in place. Switching variants or reloading can therefore carry deletions over to data they no longer match. Saving twice in a row probably calls Delete again on rows that are already gone.

I plan to clear the collection at both boundaries. Clearing at the start of FillItemToControls makes a fresh load start clean. Clearing right after the deletion loop means a second save does not repeat the deletes. A test should remove a row and save twice, checking that Delete runs only once. It should also remove a row, reload without saving, then save, checking that nothing gets deleted.